Three behaviours in the simulation need fixing, and the rule tests should pin down the corrected behaviour. When the trial list has a malformed row, the reader currently keeps the rows before it and runs a partial experiment. It should keep nothing and log that a row could not be parsed. A trailing newline at the end of the file must not count as a bad row. The DMP herder must not throw while it waits for a target. It also has to steer around the last active obstacle even when an inactive obstacle comes after it in the scene.

The current rule test for the trial reader asserts that a bad second row leaves exactly one entry, the first row, with its target_InitialXPos of -10. That is the behaviour I want to stop. A partially read trial list quietly runs a different experiment from the one in the file. Now that the game managers bounds-check simulationNumber against ini_Data.Count, a short list simply ends early and nobody is told why. So the reader should treat any unparseable row as invalid for the whole file, leave ini_Data null, and log a message containing "row that could not be parsed". The test checks for that phrase.

The edge case is a file that ends with a newline. WriteTrials with an empty final argument probably produces exactly that. A naive split yields an empty last element, and under the new all-or-nothing rule that would wipe out an otherwise good file. The test therefore writes two good rows plus an empty one and expects ini_Data.Count to be 2. That means blank trailing rows are skipped, not rejected. I am not going so far as to skip every blank line in the middle of a file, and the test makes no claim about that.

In the target-selection test, the herder plays 0.04 seconds with currentTargetObject still null before the real target is picked up. The null check alone would pass even if Herder_DMPController threw every frame in that window. So I also assert that the log contains no "Exception in Herder_DMPController". The controller probably dereferences something before a target exists, and that path needs a guard.

For obstacle avoidance, the controller probably walks the obstacle list and stops or mis-indexes when it reaches an inactive entry. That would drop the last active obstacle from the repulsion term. The test places Obstacle2 at (-16, 1, 0.3), just off the straight line from the herder at -20 toward a goal at x 10. It then appends an inactive obstacle with AddInactiveObstacle and runs forty steps of 0.1 seconds, tracking the nearest approach. It requires that approach to stay above 0.7. Sampling the minimum over the whole run, not just the final position, is what shows the herder actually went around the obstacle. I am renaming both tests to say what they now cover. Other test files cover the matching game-manager checks: the herder stops after the last row, and file names are millisecond-stamped.